The win-flow test reads the screen one tick after the winning move and expects the victory overlay label. Then it reads again four ticks later and expects the win panel. The victory presentation now takes a little longer to reach the overlay, so the first snapshot comes too early. The test should snapshot once the overlay is shown and still catch the panel at the same overall point.

The test taps 2 0 and then 2 1 to finish the level. It runs "wait 1; show; wait 4; show" and checks with After that "LabelOverlayVictory" appears after "wait 1" and "PanelWin" after "wait 4". The win sequence probably spends an extra tick (sound, stars, ad) before the overlay label is on screen, so one tick is no longer enough. I move the first snapshot to "wait 2" and shorten the second wait to "wait 3". The panel check then still happens five ticks after the winning move, the same total as before. That also matches the "wait 5" used by the restart, quit and rate runs, so they need no change.

The After markers must move with the script. Otherwise After would look for a "wait 4" that no longer occurs in the win output. The assertions should still pin down that the overlay label is visible mid-sequence and that the panel is visible afterwards. The sound, interstitial ad and analytics assertions run on the whole output, so they stay the same.